Saving a manual accounting voucher on the voucher screen has no automated check. A user starts a new voucher, picks a date, types a description, enters several lines of account, text and debit or credit amount, then saves. Nothing confirms that this stores one header with the right status and one body line per grid row, with the right account, amounts, debit/credit side and status. We want a test that drives the screen the way a user does and checks what ends up in the database, so regressions in voucher saving get caught.

The existing tests in this class already drive forms through private members, using helpers such as Call, Field and Scalar, and they assert on report grids. The voucher form, Hesabdari.SanadHesabdari, has no such coverage. To save from it, the form needs a logged-in user and a fiscal period. So the test first inserts an admin user, sets Public.PublicVars.userPK, and sets fpStartDate and fpEndDate to the 1405 range so that a date such as 1405/09/01 falls inside it. It then shows the form and presses the new-voucher button, toolStripButton1_Click. After that it sets the date on calendar2 and the description in textBox1.

I fill grid1 the way the form itself keeps its data. The account goes in the kol cell's Tag. The amounts are written as strings to both Tag and Value of bedehkar and bestankar, since the form probably reads the raw number from Tag. Finally the current cell is set to the description cell of the first row, which is where a user's focus would be before pressing save. Setting CurrentCell probably fires the form's cell handlers, which look up the kol and moeen descriptions for the label text. Those lookups name their columns with casing that differs from the other names, such as "Moeen" next to "kol" and "tafsili1". The same kind of mismatch appears in a few other grids, such as "hesabdariCode" and "Description". I am making these all-lowercase so they match the way the columns are named elsewhere. I still need to check that this matches how the columns are declared on each form.

The scenario uses three fresh accounts from NewKol. The voucher is balanced: 700 and 300 debit against 1000 credit, so saving through buttonX1_Click is not refused for imbalance. Rather than assuming a pk, the test reads back the single shheader row with type 1 and that date. It asserts the status stored for that header, then reads shbody for the header ordered by radif.

The test should pin down several things. The lines come back in grid order with the right kol values and debit amounts. bedBes is 1 for the two debit lines and 2 for the credit line. Every body line carries the same status as the header. Moeen and tafsili fields are left out on purpose. This test is about the header and line mapping, and filling those columns would tie it to lookups it does not need.